The Android main tab screen identifies its tabs with bare numbers turned into strings: 0 for Track, 1 for Send, 2 for Profile and 3 for More. These tags are used both when the tabs are built and when the code jumps to a tab, such as going back to Track or opening Profile after logout or account deletion. Nothing ties the numbers to the tabs they name, so a reorder or a typo would quietly send users to the wrong tab. The tab tags should come from the project's shared tab identifiers so that every use agrees.

Right now `AddTabs` builds four tabs and gives each a tag made from an integer literal: `0.ToString()` for the tab holding `TrackHomeView`, `1.ToString()` for `SendView`, `2.ToString()` for either `ProfileView` or `CreateAccountView` depending on `MainViewModel.IsUserLoggedIn()`, and `3.ToString()` for `MoreView`. Two other spots look tabs up by those same literals. One is the branch that calls `TabHost.SetCurrentTabByTag(0.ToString())` when the fragment is a `MoreView` or `CreateAccountView`, among others. The other is the `ShouldRecreateTabs` path in `OnCreate`, which calls `SetCurrentTabByTag(2.ToString())` to open Profile after logout or account deletion.

The problem is that these are separate magic numbers with no shared definition. Only the comment on the Profile jump says what `2` means. If someone changes a tag in `AddTabs` but misses a lookup, `SetCurrentTabByTag` finds nothing or the wrong tab, and no compiler error says so.

Core already has a `TabIdentifier` enum in `QUAMELIN.MyParcelLive.Core.Constants` with `TrackTab`, `SendTab`, `ProfileTab` and `MoreTab`. No other file needs to change, so I expect it to be there already, but I will confirm its members and values before relying on them. I plan to import that namespace and build every tag as `((int)TabIdentifier.X).ToString()`. Casting to `int` before `ToString()` matters. Calling `ToString()` on the enum value would give its name, such as "TrackTab", not a number. The tag strings would change, and anything else that reads these tags, for example in Core or in saved tab state, would stop matching. The cast only keeps the strings "0" to "3" if `TrackTab`, `SendTab`, `ProfileTab` and `MoreTab` really are 0, 1, 2 and 3. That is the first thing I check. I could add small helper constants in this file instead, but that creates a second source of truth next to the Core enum, which is exactly what I want to avoid.

Both branches in `AddTabs` must use `ProfileTab`. The tab is one slot whether it shows `ProfileView` or `CreateAccountView`, and the logout jump in `OnCreate` has to land on it in either case. The jump to the Track tab in the fragment check and the Profile jump in `OnCreate` both switch to the enum so that creation and lookup share one definition.

Behavior should not change at all. The same four tabs get the same tag strings, in the same order, with the same icons and labels from `Strings`. The `ShouldRecreateTabs` flag is still cleared right after the Profile jump. I leave the existing comments as they are. After this, the Profile comment is just a backup, since the enum name already says which tab it is.

A test, or a manual check if the tab host is hard to unit test, should confirm that each tab's tag equals the integer value of its `TabIdentifier` member. It should also confirm that the logged-out and logged-in builds both put the Profile slot under the `ProfileTab` tag. A quick manual pass should cover logout and account deletion landing on Profile, and the fragment-based jump landing on Track. A test asserting `(int)TabIdentifier.TrackTab == 0` through `MoreTab == 3` would lock in the values these tags depend on.